Two things in the rank and profile screens go wrong. If a player taps a ranking tab while offline, a later tap on the same tab once the connection is back may not fetch the list properly. The profile's title list also stays stale: a title gained after the panel was first opened still appears greyed out. Both screens should reflect current state.

The offline rank path today leaves the loading overlay hidden and the compare value and first name blank, and those checks stay in place. What I can't rule out is that a tap on a tab while offline leaves some state behind, probably a pending-request guard or a cached "current tab" value, so that the same tap after going online does nothing. The test should tap m_Rank44[2] once while offline and again after GameServer.Online is set. The first row must then read "1 P0 150". The real fix in the rank panel still needs a look: a failed request has to clear whatever blocks a retry.

For titles, the profile seems to build its grey or coloured state once and reuse it. I would rather refresh it from the player's owned items each time the information panel opens than patch it after specific events. The test grants TLE00003 straight into the player's items dictionary, runs achieveQuery, reopens the panel and checks each entry's sprite and back colour. Only the sprites whose titles are still locked should be grey.